The HR menu currently offers an "Employee Report" item that opens a form with nothing behind it. That dead entry should not appear in the menu. The salary heads screen must stay reachable, and a test should guard both points so the empty report does not come back.

The test class builds an AppFixture that exposes the main form as fx.Main. Each menu item carries a Tag string split by ';', and the second field names the screen it opens. Issue 33.5 reports that the HR menu includes an Employee Report entry whose form has no code behind it. I need to check where the menu items and their tags are defined and drop the EmployeeReport entry there. Hiding it at runtime would leave the dead form wired in, so removing it from the definition is the better fix.

For the test, I take fx.Main.MainMenuStrip, or the first MenuStrip among the form's controls when that is null. I flatten the top-level dropdown items and assert two things: no tag names EmployeeReport, and a tag naming SalaryHeads is still present. The second check stops the test from passing if the menu is simply empty. The test assumes every item has a tag with at least two fields. That probably holds today, but it is worth checking so a tagless menu item does not throw.